The account control breaks when it sits on a form that isn't a PrmForm. Its enrollment toolbar setup casts ParentForm to PrmForm, so on any other host form it throws instead of showing the toolbar. Enrollment should work whatever form hosts the control.

In two places this control calls EnrollmentToolStrip.AddEnrollmentToolStrip with ParentForm explicitly cast to PrmForm. The first is the setup path that runs when _account is set. The second is the enrollment event handler that also passes ea.InsuranceCarrierUid. That direct cast is a hard dependency, and it throws an InvalidCastException whenever the hosting form is a plain Form or some other subclass. Because the cast happens at the call site, the control itself fails before the tool strip code ever runs.

I am dropping both casts and passing ParentForm as-is. This only compiles if AddEnrollmentToolStrip, in both overloads, accepts a Form rather than a PrmForm. That signature change lives in the tool strip's own file. It also has to handle any PrmForm-specific behavior internally, probably with a type check. ParentForm can still be null while the control is detached, so the helper probably needs to tolerate that rather than assume a form.

A test should host the control on an ordinary Form with an account set. It should confirm that the tool strip is added without an exception, both on setup and when the enrollment event fires with a carrier uid.